The test that responds to a received forwarding checks the stored history answer by opening its own MySQL connection and building its own command. That duplicates database plumbing the other test helpers already handle and ties the test file directly to the MySQL client. The check should read as plainly as the other assertions, with no driver-specific code in the test.

After running BtnResponder_Click, the test asserts through Lido(familia.Cpf) that the response is "RESPONDIDA" and the status is "Respondido". It then builds a MySqlConnection from Conexao.StringDeConexaoAtual, opens it, and runs a parameterised SELECT of HISTORICORESPOSTA from TBHISTORICORESPOSTA filtered by IDENCAMINHAMENTO = @id. It compares ExecuteScalar to "RESPONDIDA". Nothing else in the file seems to need the MySql.Data namespace, so this one block is the only reason the using exists.

The file already imports Banco statically, and I want to use its Sql query helper with the same SQL text and the ("@id", codigo) parameter. I still need to check that Sql takes name/value tuples and returns the scalar in a form Assert.Equal can compare with a string, as ExecuteScalar's object did. I prefer this to moving the block into a new local helper because the shared one already knows the current connection string. With the block gone I can drop the MySql.Data.MySqlClient using. The test should still fail if no history row exists for codigo or if its text differs from "RESPONDIDA".